Some local variable names in the intro screen code say the wrong thing or break the project's naming style. The string for the skip prompt sits in a variable named as if it recorded a cancel-button press. The loaded credits effect uses snake_case, while the rest of the C# code uses camelCase. Readers who trip over these names may misread what the code does. Rename them to describe their contents and follow the usual camelCase convention, with no change in behaviour. This is part of a wider readability cleanup of cryptic local names.

In the intro screen's setup, the text fetched from Constants under "intro-skip-desktop" goes into a local called cancelButtonPressed. The only use of that local is as the label passed to the skip TextGameElement. The name suggests a boolean or some input state, but it holds the prompt's text, so I'll call it skipText. In createGradientTexture, the effect loaded from "shaders/credits" is held in credits_shader, reassigned through Utils.SetEffectParameter for TextureSize and GlobalAlpha, passed to the sprite batch Begin call, then reassigned for TopLimits and BottomLimits. Snake_case stands out against everything around it, so that becomes creditsShader.

I'm keeping this a pure rename. I won't, for example, drop the reassignment pattern around SetEffectParameter or move the post-Begin parameter setting. The comment explains that setting those parameters after Begin works only because the Immediate sort mode applies the effect at each Draw. Touching that ordering would be a behaviour change and doesn't belong in a naming cleanup. Every use of credits_shader has to be caught, including the argument to Begin and the ones after it. A missed one won't compile, so that is easy to check. Both names are method locals, so nothing outside this file depends on them. The other files in this cleanup get the same treatment, such as wid/hei and s1/s2/bs/a.

No new test is needed. The build has to succeed, and the intro should look the same as before: the skip text in the same place and the credits gradient rendered as it was.